If the panda is grabbed, let go, and grabbed again within a second, the second hold does not last. Once a second has passed the hand lets go or the puppet weakens, even though the pointer is still held. A regrab should hold as firmly and as long as the first grab.

The test grabs the panda at `at` and drags it up by 20, then lets go. About half a second later it grabs again and holds for a full second. It then expects `target.connectedBody` to still be `handBody` and `puppet.mappingWeight` to be 1. The likely cause is that the release starts a delayed drop or a fade of the mapping weight of about a second. A fresh grab does not cancel it, so it fires partway into the new hold. The fix should have the grab clear any pending release work, so each grab starts clean. Adding a guard only inside the drop handler would cover the hand joint but could miss the weight fade.

The test has to pin down three timings: a regrab inside the release window, a hold that runs past the point where the old timer would fire, and both the joint and the weight checked after that point. One of the other test files pins down similar entrance-cancels cases. Those cases point to a general concern that ongoing work gets cancelled properly, but the grab code itself still needs a look.